The global yes/no status queries (lamp failure, limit error, power-on, power failure, reset and missing short address) only handle two outcomes: a received answer shows YES and no answer shows NO. Any other result, such as several gear answering a broadcast at once, leaves the box unchanged. The user then sees whatever the last query left there, often a stale YES from a single device, and mistakes it for the broadcast result. These boxes should show "nc" in that case, like the value queries already do. This applies to "query all" and to each query's own button.

Each of the six status queries calls WriteToDali_ReturnResponse and then checks dataFlag. If the flag equals DALI_FRAM_RX_DATA, the box reads "YES". If it equals DALI_FRAM_NO_ANSWER, the box reads "NO". There is no branch for any other flag, so the TextBox keeps its old text. The same two-branch pattern appears twice: once in the routine behind Btn_GlobalQueryALL, which calls Update() on each box after setting it, and again in each per-query click handler. All twelve places need the same fix.

This shows up in a realistic sequence. I select one device and query power-on status, and it reads YES. Then I switch to broadcast with two gear on the bus and query again. Both gear answer at once, and the flag that comes back is neither a clean receive nor a no-answer. The box still says YES, which looks like a valid broadcast answer. Tb_GlobalQueryMaxLevel already shows "nc" in that broadcast case, so the yes/no boxes are the inconsistent ones.

I considered reading any flag other than NO_ANSWER as YES. DALI reasoning supports it: if something collided, at least one device answered. But I don't want to build on which other flags the driver can return. Some of them may be failures on the interface side rather than on the bus, and calling those YES would be wrong. An explicit else that writes "nc" is honest and matches the existing convention. It also keeps the comment's rule intact: a clean answer frame is YES, silence is NO, anything else is nc. I'll extend that comment so the third case is documented where the rule is stated.

Lamp failure needs one extra step. Its NO branch resets BackColor to Control.DefaultBackColor, and its YES branch probably sets a highlight colour. The new branch must also reset BackColor to the default. Otherwise a red-looking "nc" would remain from an earlier YES. The other five boxes only set Text, so their new branches only set Text. In the query-all routine the existing Update() call after each block stays where it is and covers the new branch. The per-query handlers don't call Update() and still won't.

I'm not changing how the flag is produced, and I'm not changing the value queries, which already handle this case. I'll check the rest of the form for other yes/no queries with the same two-branch shape. Anything like that outside this status group still needs a look, but I'm keeping this change to the six global status boxes.

The test should reproduce the stale-value scenario, not just a fresh form. With the broadcast radio button set and two gear on the simulated bus, clicking Btn_GlobalQueryALL should leave Tb_GlobalQueryPowerOnStatus at "nc". Then I select the DT8 device alone and click Btn_GlobalQueryPowerOnStatus, which should give a definite answer. After that I switch back to broadcast, click the same button, and assert the text is "nc" again. That proves the individual handler overwrites a previous result instead of leaving it. Power-on status stands in for the six, since they share the same shape.